The journal grid in the main window never gets its columns or look set up, so there is nothing for the window load code to name headers on and nothing for the saved column order and widths to apply to. The grid should come up with the full set of journal columns: the direction, fine-type, rough-type and attribute entries shown as pictures, and the sort and ID columns kept hidden. It should match the app's fonts and colours, fill the journal panel under its header, sort by header click, and open the journal context menu on right-click.

Right now, Journal_ColumnOrderApply reads position and width strings and applies them to MainWindow.JournalGridView. load_MainWindow probably sets header texts by column. Both of these expect the grid to already have columns that line up with enumJournalColumn. Nothing builds those columns or styles the grid, so I need a setup routine that runs before both of them. I am adding it as a public sub in this module, next to the column-order code, and load_MainWindow has to call it ahead of the header naming and the order apply. I still need to look at the call order there.

I loop over the 20 indices of enumJournalColumn. The picture slots are POS_DIRECTION_PIC, POS_TYP_FINE_PIC, POS_TYP_ROUGH_PIC and POS_ATTRIBUTE_PIC, and they become DataGridViewImageColumn with a NullValue of Nothing. That way an empty cell stays blank and does not draw the red-X placeholder. All the other indices become text columns with an empty-string NullValue. I take each column's Name from the enum name, so later code can use either the name or the index. I leave HeaderText empty because load_MainWindow fills it in. The value columns behind the pictures, plus POS_ORDERDATE, the ID columns, POS_STATUSID and POS_ATTRIBUTE, are set hidden. They are kept only for sorting and lookups.

I set SortMode to Programmatic rather than Automatic on every column. Automatic sorting would try to sort image columns by the bitmap, which fails or means nothing. Header clicks should go through Journal_SortNow, so that a picture column sorts by its hidden value column. I should check that the ColumnHeaderMouseClick handler really sends clicks there. AllowUserToOrderColumns stays on so the user can drag columns into an order that Journal_ColumnOrderApply saves and restores. Editing is programmatic only, and add, delete and row resizing are off, because the journal is a read-only view. Fonts come from MyFonts and the background from GUIColorList1. The ContextMenuStrip is ContextMenuStripJournal. I clear Columns first, so calling the routine a second time does not double the columns.

For layout, I give both HeaderJournal and the grid the parent JournalPanel1. The grid gets Dock Fill and BringToFront, so that the docked header keeps its edge and the grid fills the rest. Any exception is caught and logged under "INTERN" instead of being thrown during startup. A test should check that after the call the grid has exactly 20 columns, with each name equal to its enum name, image types at the four picture indices, the intended columns hidden, and every SortMode set to Programmatic. Calling it twice should still give 20 columns, and Journal_ColumnOrderApply should run afterwards without an index error.